When a sale is saved from the accounting entry screen, the cost figures in the journal can end up on the wrong lines. Sales lines that are not in the first slots lose their cost or put it beside an unrelated line. Typing an amount such as "12,000" into a reopened entry grid does not behave like the values the screen loaded itself. Closing this screen also lifts the "data entry in progress" restriction even while the simple journal entry form is still open. Saved sales should carry the right cost, reopened grids should be editable, and the lock should hold.

Right now the save path passes FB, FBT, LR, FKIN and 税対応科目ID straight to 仕訳データー書込.仕訳帳テーブルへ書込み, in whatever order the user filled the grid. The cost allocation step further down, 原価割振り処理, assumes a fixed layout: sales lines sit in slots 0, 2 and 4, and each one's cost is copied to the slot after it. If a 41xx line sits at slot 1, or a cash or receivable line takes slot 0, the 6000 of cost goes to the wrong rows, or the total drifts once an existing slip is edited and saved again. That layout assumption is the cause. The ordering of the input is what breaks it.

I could teach the allocation routine to look up the sales rows wherever they are. But it is shared with the writer, and its slot contract is probably relied on elsewhere. So only for L主処理 = "売上", I will rearrange the arrays before writing. I build a target index for each of the 24 slots. Lines whose account starts with "41" take 0, 2, 4 in order while those last. Every other non-empty line takes 6 onward, and after those run out, 1, 3, 5. That keeps the partner slots after each sales line free for the copied cost. A small generic helper, 並べ替え, applies the same index to each parallel array, so FB, FBT, LR, FKIN and 税対応科目ID stay in step. Slots with no source get Nothing, so an empty string slot becomes Nothing and numeric slots become 0. I still need to check that the writer treats a Nothing account the same as "" when it skips unused lines. A fourth sales line simply falls into the other-slot queue. The receivable and payable lookups with Array.IndexOf run after the reorder, and they only test whether an account is present, so they still work.

The grid loading also needs care. Today FKIN(I), 入出庫数(I) * 基準, 品売価, 品税込売価 and 課税率 go into SetValues as numbers, while the blank rows get "". When a user then edits a cell, the value comes back as typed text such as "12,000", and the cells mix types in a way that probably trips the later parsing. I will pass those numbers through CStr so every loaded cell holds a string, just as a typed one does.

FormClosed calls 関数部0.データー入力中の規制解除 unconditionally. But 仕訳簡単入力 can open this screen for editing, and closing the child would release the restriction while the simple-entry form is still running. I will release it only when no 仕訳簡単入力 form remains among Application.OpenForms. That form presumably releases the restriction itself when it closes; I should confirm that.

For tests, the existing sale scenario should also check that rows 0 and 1 carry zero cost while row 2 keeps its 6000. That shows the cost went where the allocation intends and nowhere else. The edit scenario should stop poking Cell.Value with an integer and instead type "12,000" through a real edit. A small helper in the test support module that sets CurrentCell, begins the edit, writes the editing control text and ends the edit fits this well. After saving, the test should check that the 4110 amount is 12000 and that the slip's total cost is 6000, not doubled or lost.

A header-click helper and routing the tax summary menu through 開く are nearby test and menu fixes. They do not touch this screen's logic.